A run is missing several behaviours that players notice. Zombies never groan as you approach. Steering makes no skid sound. Pausing with Escape leaves the music playing and opens the popup silently. Beast mode's loop keeps playing after the run ends. Finished runs submit no per-map or total stats. Zombies on the desert map act before the run starts. A jumper killed on the car never leaves it, and zombies can set each other off. The FPS counter can't be seen or tapped from the test host. Each of these should work and have a test.

The run tests only cover the basics today. The driving test runs the engine for five seconds and then checks speed, fuel and the camera. The cinematic test builds its own trigger box and a bare "shot" object, so it never touches the camera shot in the road prefab. The jumper-obstacle test uses a normal zombie as the obstacle. The end-run test checks the ended state, kills and end music, but not stats or lingering loops. None of the new behaviour would be caught, so I want to extend these tests and add new ones.

On sound, the driving test should step up to 250 frames and record whether a "zombieSfx" source ever appears under the sound manager. GameMode now calls UpdateZombieSound while a run is in progress. Steering is one edge. Vehicle starts or stops skidding only when the steer input changes between zero and non-zero. So "carSkiddingLoop" should be playing after holding left for 0.3 s, and it should stop one step after release. I'll also pin the shadow to the car's x and z at a height of 0.08. For the end of a run, I call addNitroAfterShootTarget ten times first, which probably puts the car into beast mode. Then the test can assert that "beastLoop" stops, since EndRun now stops it and the skid.

Stats go through SubmitStats, which picks the map's first leaderboard and offsets by one and two for distance and kills. On the city map the log should carry "Kongregate stat" lines for City_Score, City_Distance and City_ZombiesKilled. It should also show Total_ZombiesKilled equal to the kills. Total_KM should be 0, since DrivenDistance divided by 1000 is still zero after one short run. The Escape test holds left first so a skid is actually playing. After Escape it checks the paused state, the resume button, the metal popup sound, that the ingame music is paused, and that the skid source is muted. A second Escape should restore the music and a time scale of 1.

The obstacle test needs care. Unity sends trigger messages only when one side has a rigidbody. A striker brushing past a jumper's block trigger must not count as a hit, and a new test places the two just over a metre apart to confirm the jumper lives and no kill is scored. That means a normal zombie can no longer stand in as an obstacle. I'll use the bundled winter "barrier" instead, which the scene fixture now gives a kinematic rigidbody. For the cinematic test I'll instantiate the desert road's CinematicArea with chance forced to 1. I then expect the camera at the area's position plus (5, 3, 5), the shot's local offset in the fixture, rather than inventing my own shot.

RoadObject.Update now returns early while the game state is none. So the desert test runs five seconds without starting and expects zero kills and full life. This also means the idle/walk/run animation test must switch the mode to inprogress before stepping, or no zombie would be spotted. For a jumper killed on the car, I parent it to the road, shoot it, move the car 500 forward and step once. The segment should be recycled and GetZombiesOnCar(0) should report zero.

Finally, the host lists OnGUI buttons on the screen and can tap them. The FPS test waits half a second and expects "[50.0] (OnGUI)" on screen. Tapping it should disable the GUI camera. I'm still not sure the caption is stable at exactly 50.0 under the engine's fixed step, and that needs a look.